Throughout the MOM integration portal, the catch blocks that record errors pass an exception's message through a redundant string conversion before handing it to SetError. The message is already a string, so the extra call adds nothing but noise. It is repeated across many service methods, such as ModifyMsgType, DeleteAppSystem and AppendAppTag, and across several classes. We want the error-reporting calls cleaned up so they pass the message directly. What callers see in the recorded error text should stay the same. The aim is simpler, more consistent code that static analysis no longer flags.

In this file, every service method follows the same shape. It tries its database work, and on failure it calls base.SetError with the session id, the method name and the exception message, then writes the stack trace plus the message to __log.WriteDebug and returns false, null or -1. Some methods, such as ModifyMsgType, DeleteMsgType, DeleteAppSystem, ModifyAppType, AppendAppTag, ModifyAppTag and AppendMsgTypeAndAppTagRelation, also have a SqlException branch. That branch has an else arm which does the same SetError call with sqlEx.Message. In all of these places the message argument is written as Message.ToString().

Exception.Message is a string, and ToString on a string just returns the same instance. So the call is pure redundancy. It looks like a hedge against a null message, but it would not protect against one: if Message were ever null, calling ToString on it would throw inside the catch block. Dropping the call is therefore at least as safe as keeping it, and the value passed to SetError is unchanged whenever Message is non-null. The logging line already concatenates ex.Message directly, so afterwards the SetError argument and the log line read the same way.

I am only touching the argument expression. I considered wrapping all of this in a shared helper, for example one that takes the method name and the exception and does both SetError and WriteDebug. The repetition does invite that. But it would change the structure of every catch block, and it would mix up with the per-method differences: the SqlException branches that pick a different message in their if arm, the varying return values, and the IsExternalDBConnection rethrows elsewhere. That is a larger refactor with its own risks. This cleanup should stay mechanical and easy to review. The if arms of the SqlException branches, which set some other error, stay as they are. The return values and the WriteDebug calls also stay untouched.

The same pattern exists in other classes of this namespace. Those include the IB variants, such as ModifyMsgTypeForIB, AppendMsgTypeForIB, DeleteAppEndPointForIB and AppendMsgChannelForIB, and the entity and template ones, such as ModifyIBEntity and AppendExceptionChannelTemplate. Some call SetError without the base qualifier, and the exception variables are named e, er, ee, sqle or sqlErr. I will apply the same edit there so the codebase is consistent. A search across the project for Message.ToString() should turn up any remaining spots. I should not skip the places where IsExternalDBConnection causes a rethrow before SetError, since only the argument changes.

On edge cases, the only behavioral difference would arise with a null Message, and Exception normally supplies a default message. Removing the call cannot introduce a new failure there; if anything it removes a potential NullReferenceException inside a handler. Overload resolution for SetError is also unaffected, because the argument type remains string.

For tests, the thing to pin down is that the recorded error text is identical before and after. Force a representative method such as DeleteMsgFilterForMsgType or GetMOMSrvConfiguration to throw, then assert that the error stored for the session under that method name equals the exception's message. Also check that the method still returns its failure value. A similar check on one SqlException else arm would cover the other path. Beyond that, a clean build is the main verification, since the edit is purely syntactic.